In the WT931 control, three unrelated methods each use a local variable named `temp` for very different things. In one it is a padded binary string of axis flags. In another it is the accelerometer calibration dialog. In the third it is the list of hex words written to the device clock. Anyone reading or reviewing these handlers has to work out from context what `temp` holds each time. I'd like these locals to have names that say what they contain. Behaviour must stay exactly the same: the same checkbox states, the same dialog flow and the same register writes.

Today the developer-only branch of the data handler turns `sData` into a binary string and stores it in `temp`. It left-pads that string to four digits and sets `checkBox15`, `checkBox14` and `checkBox10` from characters 1, 2 and 3. `btnAcceleration_Click` builds a `FrmAccCal` into `temp`, shows it modally, then re-enables the button. `calTimeMenuItem_Click` fills a `List<string>` called `temp` with four hex words built from a time 440 ms ahead. It then writes each word to register `0x30 + i` and stops at the first write that fails. The code is fine. It is just hard to read, because one vague name means three different things.

The fix is a pure rename, one local per method, using names drawn from what each holds. The binary string becomes `bits`. The dialog becomes `frmAccCal`, which follows the type name the way form locals usually do. The time list becomes `timeWords`, which matches the "four words" wording in the existing comment. I considered also cleaning up the odd `"".PadLeft(4 - temp.Length, '0')` idiom, perhaps with `PadLeft` on the string itself. But that would change more than naming. If `sData` ever produced more than four binary digits, the current expression would throw, and changing how padding is done could hide or alter that. So I'm leaving the expressions exactly as they are. I'm also not wrapping the dialog in `using`, because that would change its lifetime.

The edge cases here are about keeping behaviour the same, not about adding anything. Every use of each `temp` inside its method has to be renamed, and nothing outside that method should be touched. That covers the six uses in the bits block, the `ShowDialog` call, and the `Add` calls, the `Count` bound and the indexer in the time loop. None of the new names should clash with a field or another local in scope. `bits`, `frmAccCal` and `timeWords` probably don't clash, but I should check the class for existing members with those names so a local doesn't quietly shadow one. The comments next to each block already describe the values rather than the variable, so they can stay as they are.

No other file needs to change, because all three variables are locals. If other handlers in this control also use `temp`, they could get the same treatment, but that is outside this request and still needs a look.

A test, or at least a careful check, should confirm nothing moved. For the bits block, feeding a value such as 5 should still check `checkBox15` and `checkBox10` and clear `checkBox14`. For the time sync, a fixed `DateTime` should still produce the same four words going to registers `0x30` through `0x33` in order, stopping at the first write that is refused. The calibration button should stay disabled until the dialog closes. A clean compile is the main guard against a missed reference.